Linking to a spreadsheet still catches the old EditGrid service exception. The client library now throws RenleTecServiceException, so permission failures may no longer be caught or reported. Users with no access to a sheet need to get the "no permission, please login" message again.

Today the link handler catches EditGridServiceException and compares its Type to EditGridServiceExceptionType.HTTP_FORBIDDEN to choose between the permission message and the bad-URL message. The RenleTec.API.Client library now raises RenleTecServiceException, whose type enum has PermissionDenied and ResourceNotFound. The old handler is probably stale, so it may not even compile. Other call sites also used inconsistent old names for the same condition: HttpForbiddenException, NoPermission and NO_PERMISSION. I am mapping all of them to PermissionDenied rather than keeping a separate HTTP-forbidden case, because the new enum seems to offer only one permission value.

Here I switch the catch to RenleTecServiceException and test for PermissionDenied. Every other service error still falls through to the bad-URL message, as the comment says. I also add a using for EvbeDex.Entity, because the new code depends on types from that namespace. The other catch sites in the controller, the worksheet form, the publish code and LinkedSheetEntry get the same rename. A test should check that a PermissionDenied exception shows the login hint and that any other type still gives the invalid-URL message.